The view models and item templates for the spec-group configuration forms are cluttered with redundant conversions. Many read-only properties declared as Object wrap their GetValue call in an explicit cast to Object, which adds nothing. One command property also wraps a method in an explicit new Action<object>(...) where the method could be passed directly. This noise shows up as analyzer and IDE suggestions, and it makes the generated-style property blocks harder to scan. I want these accessors and that command setup simplified to their plain form, with no change to behaviour or public signatures.

Each affected getter, such as grdSpecgr_GridData, MMCheckBox1_var1, advSpecGroup_var1, advSpecGroup_var2, txtDescription_comment and MMScrollArea1_GridData, returns ((Object)GetValue(..._Property)). The property type is Object, and GetValue probably already returns object, so the cast is an identity conversion and the compiler emits nothing for it. The same pattern repeats in the two item-template classes, grdSpecgr_GridData_ItemTemplate and MMScrollArea1_GridData_ItemTemplate, for the MultiMap and var1 properties. In the command getter, _cmdClose_Command is built from new Action<object>(cmdClose_CommandExecute). A method group converts implicitly to the delegate type CxvDelegateCommand<object> expects, so the explicit construction is redundant too.

I will drop only the cast and the explicit delegate construction, and leave everything else alone. That means no switch to expression-bodied members, no rename, and no change to property types. Keeping the edit that narrow keeps it trivially reviewable across the three or four files involved. The only risk is overload resolution. If CxvDelegateCommand<object> has several constructors that could take a method group, for example one taking an Action and another taking a Func or a predicate, then passing cmdClose_CommandExecute bare might become ambiguous or pick a different overload. I still need to check its constructor set before I assume the call binds the same way. For GetValue, I should confirm it returns object in every class touched. If some override returned a narrower type, the cast would still be harmless to remove, because the return converts implicitly to Object anyway.

No behaviour should move. A successful build with no new warnings is the main check. Beyond that, a test can read these properties from a view model instance and compare them to GetValue on the matching property field, and confirm that executing cmdClose_Command still reaches cmdClose_CommandExecute.